In the pharmacy search of the view model, the local variable holding the pharmacy name is called `ndc`, and its comment says the value is "sent as ndc". That misleads readers into thinking a drug code is passed. The naming should say plainly that a pharmacy name is searched, with no change in behaviour.

Right now the code picks `Prescription.PharmacyName`, or `Prescription.LowestPharmacyName` when that is null or empty, and stores it in a variable named `ndc`. That value then goes as the first argument to `_searchService.Pharmacies` along with the ZIP code and the optional user latitude and longitude. The value is a pharmacy name, not an NDC. The variable name and the comment above it both suggest otherwise, and the comment only half corrects the name. I'll rename the local to `pharmacyName` and reword the comment to say the search uses the prescription's pharmacy name, keeping the fallback explanation.

This is purely local. The selection logic, the arguments passed to `Pharmacies`, and the mapping into `PharmacyLocation` stay as they are, so nothing else in the file needs to change. The parameter name on the service's `Pharmacies` method may carry the same misleading name and probably deserves a look, but I'm keeping this change to the view model. Any test that asserts the first argument falls back to `LowestPharmacyName` when `PharmacyName` is empty should still pass unchanged.